The QnA Maker virtual agent plugin builds the paths to its QnA.json settings and its Logs folder with hard-coded Windows backslashes. On non-Windows hosts it cannot find its settings next to the DLL and writes logs to the wrong place. Settings loading and logging should work on any platform.

Right now pluginPath comes from the assembly's directory, and logFileLocation, settingsLocation and the Logs directory check in LogMessage all append literal strings like @"\Logs" and @"\QnA.json". On Windows that works. On Linux or macOS the backslash is not a separator. The result is one odd filename such as "dir\QnA.json" sitting beside the folder, so Load probably fails to read the settings file that is really there. LogMessage also creates a directory literally named with a backslash. I'll build every one of these paths with Path.Combine so the platform's separator is used. That covers the two static fields and both the Directory.Exists and CreateDirectory calls. Normalizing by string replacement is the other option, but it would be fragile.

Tests should pin down that Load succeeds when QnA.json sits beside the assembly and returns the expected name and version. It should return false when the file is absent. That second test deletes and restores the shared file, so parallel test runs have to be disabled. The test project and a copy of QnA.json probably need wiring up in the build too.